On the accounting voucher screen, the print buttons do nothing useful today. "Yazdır", "Fişleri Yazdır", "Grafik Yazdır" and the list's report menu items need to work. A saved voucher should reach its printed form, and the graphic print should open the report viewer with that voucher's lines and their debit and credit amounts. Users need paper and report copies of the vouchers they enter.

I am filling in the printing and reporting handlers on the MUHFIS form. The printed-form buttons hand each voucher's type and id to sinifmatbu.YAZDIR, the same way the documents print theirs. For the graphic print I use the FR_Goster viewer in DATA mode and give it a table I build myself, with R_SQL empty. I don't pass it a query because one report, r_muhfis.frx, has to take one voucher or several chosen from the list. Merging one query per voucher (muhmas joined to muhdet and muhpln, ordered by a_sirano) covers both cases with the same column names: sborc, salacak, skod and so on. If there is no saved voucher (K_ID is 0), the buttons should quietly do nothing. The viewer opens as an MDI child of genel.F_ANA.

The test should save a balanced voucher and press Button21. Then it finds the last FR_Goster among F_ANA's MDI children and checks three things: R_DOSYA is r_muhfis.frx, there are two rows, and both SUM(sborc) and SUM(salacak) equal the 300 that was entered. That confirms the lines come from the voucher that was just saved.